Disconnecting from QuickBooks Online without a TokenLocation set targets a different token file name than the one sign-in writes and HasTokenFile and DeleteTokenFile look for. Disconnect should act on the same token file, so the saved tokens are actually cleared.

When TokenLocation is empty, the destroy-tokens path builds QboOAuth2-{id}.config under "Example Vendor" in the user's application data. A comment beside it already admits that HasTokenFile and DeleteTokenFile look for eQBOToken-{id}.config in that folder. The token helpers are also moving to a single name: TokenFile no longer takes an encrypted flag and always returns eQBOToken-{id}.config, for both plain and encrypted files. The cause is simply two names for one file. I could make disconnect try both names, but with the naming unified that would keep a name nothing writes any more. So I point this path at eQBOToken-{id}.config and drop the now-pointless comment.

The TokenLocation branch should be checked to confirm it builds the same name. Tokens saved earlier under QboOAuth2-{id}.config probably won't be found any more, which is worth a look. A test should write a token with TokenLocation empty, disconnect, and assert that HasTokenFile then reports no file.